The race-room tests reach into the code instead of driving the screen the way a player does. They close modals by calling close() directly and switch regulation tabs by calling refreshComponentTab. Nothing checks that the close controls and tab buttons actually work, or that a regulation chosen in the room reaches the server once the race is confirmed. Dismissing the abandon-race alert is never tested either. The tests should tap and click like a player, and the regulation test should follow through to the race and the server's stored entrant.

Right now the regulation test gets the RegulationManager back from ToRegulations(2) and calls refreshComponentTab(RegulationManager.RegulationTab.engine), then chassis, directly. The Facebook-login test in the race room closes the user modal with Modal().close(). Both paths skip the widgets a player touches. If the engine or chassis tab button were unwired, or a window's close control did nothing (or did more, like leaving the scene), these tests would still pass. They also stop at the client-side slider value, so a regulation that never leaves the client would go unnoticed.

I want every interaction to go through the UI. For tabs, that means clicking Part("TabButtons/engineButton"), "chassisButton" and "driverButton". For windows, that means tapping the window's own close control instead of calling close(). I'll do this through a shared tapping helper on the test base, since the same substitution is happening across the main-menu and social tests, and one helper keeps it consistent. Keeping direct close() calls would be shorter, but it is exactly the shortcut that hides broken close buttons. Once I click the tab buttons, I no longer need the RegulationManager from ToRegulations.

The regulation test should then carry on to the end of the flow. After returning to the driver tab, which should show DriverBehCont again, I confirm at the clock's pace until the level loads. The track scene has to exist for the load to complete, so I register a "gpofrome" scene in the engine loop with an empty setup. Then, holding the lock on ServerStandIn.Game, I find this user's race entrant marked IsUser. Its EngineReg must equal MQRComponent.mapRegUIToValue(0.8f), the same value the client-side check already expects after the slider change. The test name should grow to say the confirmation sends the regulation.

For the back-button flow in the quick race, the first BackButton press opens a modal. Tapping that modal's close should dismiss it without leaving the room: no modal left, and RaceRoomWrapper/PlayerList/Player1 still shown. The second press brings up the alert with text "alert.abandonRace.message", and confirming it reaches the main menu. This covers the cancel side of the abandon alert, which nothing exercised before.

One edge case is timing in the Facebook test. After the login click and the one-second run, tapping close must still let the FriendsCamera appear with two rows. Whatever runs on close has to behave the same whether it is triggered by the tap or by a direct call, and the RunUntil with its 5 s limit should absorb any close animation. I'm also adding a "4" check on LapNumLabel in the track-details assertions of the driver-behaviour test, alongside the existing TrackName and BendsNumLabel checks.

The tests should pin down four things. Tab buttons switch the visible container and the regulation label. A tapped close leaves no modal and keeps the current screen. The first back press can be cancelled. The engine regulation chosen on screen ends up on the server's entrant after the race loads. Whether the close controls and ModalManager bookkeeping actually behave under taps still needs a look in the window code itself, since these tests will now depend on it.